Several after-save hooks repeat the same "refresh whatever this record is linked to, now and before the edit" pattern by hand. The waybill hook refreshes its work order and, if it moved, the old one. The cash-movement hook builds the same "current and previous id" list twice, once for reconciliations and once for personnel payments. The test helpers likewise copy the temporary-database path logic. I want this duplication gone so each rule exists in one place. Behaviour must not change: edits that move a record between parents must still recalculate both sides.

Today `IrsaliyeYenile` calls `IsEmriYenile` on the waybill's current `is_emri_id`. When an old version exists and its `is_emri_id` differs, it also refreshes the old work order, comparing the nullable values from `TamVeyaNull`. `KasaSonra` does something similar twice. It builds an array of `k.Tam(...)` and `eski?.Tam(...) ?? 0`, keeps only values above zero, and de-duplicates. It does this once for `mutabakat_id` and once for `personel_hakedis_id`, then recomputes each linked row's totals from `kasa_hareket`. The logic is correct but copied, so a fix to one copy can easily miss the other.

For the waybill I delegate to the shared `IsEmirleriniYenile`, which refreshes a record's work orders together with those of its previous version. I still need to confirm it matches the current semantics exactly. The current work order must always be refreshed. The old one must be refreshed only when it differs. A missing id must be a no-op, as I expect `IsEmriYenile` already treats it. For the cash hook, I want a small local function, `Bagli`, that takes the field name and returns the distinct positive ids from the new and old record. This is better than a general helper because the filter, the `> 0` check and `Distinct`, is specific to how `Tam` reports an absent link as 0. A local function keeps that detail next to its only users. Both loops then read the same way.

The edge cases stay as they are now. When `eski` is null, only the new id counts. When the link is unchanged, `Distinct` keeps a single recalculation. When a movement is unlinked, the old parent is still recalculated. In the tests, the temp-path construction should move into a single `Ortam.Yol()` that `Ortam.Yeni` and the two-role setup both use. Tests should pin down that moving a kasa movement between two reconciliations, or between two hakediş rows, updates both totals. They should also check that moving a waybill between work orders refreshes both.